The horizontal rulers in the strip drawings disagree about how wide the side margin block is. Each layout routine adds a different width to the block after the sheet offset, so the same sheet can show the margin segment at one width in the HI/NI strip drawing and at another in the other strip layouts. The rulers then drift apart at the side edges and the measurements a user reads off them cannot be compared. All strip drawings should take the side margin block's length from one shared value, so the side segments match on every layout.

Right now this routine builds every horizontal ruler that touches the sheet edges from ScaleX + SheetOffsetX + MarginWidth. This covers the leading segment from 0 for both the top and bottom rows, the trailing segment after the strips, and the second row drawn 6 below the labels. In the last row, a separate segment of length MarginWidth is drawn on the left when it is above zero. The right group is placed with BaseX = PaperWidthAdjust minus the sum of ExtraWidth, SheetOffsetX, MarginWidth and ScaleX, and it gets a matching MarginWidth segment. The sibling strip routines do the same job but use StripOffset, EdgeMargin or SheetMarginX in that slot. So each layout has its own idea of the side margin length.

That is the cause of the mismatch. No single value owns "how long is the side margin mark", so these four routines can disagree whenever those properties differ. I want one property, SideMarginMarkLength on ImpositionState, and every routine should use it in that slot. I'll make the same swap in the other strip routines so that they all agree.

Inside this routine I replace MarginWidth everywhere it means the side margin. Leaving a single MarginWidth behind would be the worst outcome. The leading segment from 0 and the start X of the second row 6 lower have to match, because the comment says that row "starts after the left margin block". The same goes for BaseY + ScaleX + SheetOffsetX + … + BottomMargin3 on the bottom rows, in both the ButtonX_2 branch and the non-ButtonX_2 branch. The two guards, If … > 0, must test the same property the ruler draws. If they didn't, a zero-length ruler could be drawn, or a real one skipped. The BaseX expression for the right group must subtract the same value its segment then draws, so that the right group still ends ExtraWidth short of PaperWidthAdjust.

I considered picking one of the existing properties, MarginWidth, StripOffset, EdgeMargin or SheetMarginX, and repointing the others at it. I decided against it because each one probably has other meanings elsewhere in ImpositionState. Changing what those fields hold could move things that are not rulers. A property named for the ruler's side margin mark keeps this drawing logic separate from those. I still need to check whether MarginWidth is used anywhere else. If it is, it stays as it is.

On edge cases: when SideMarginMarkLength is 0, both side segments in the last row are skipped. BaseX then reduces to PaperWidthAdjust minus ExtraWidth, SheetOffsetX and ScaleX, which is consistent. The row-start coordinates just lose that term. The comment explaining the right-group arithmetic still calls the value MarginWidth 15 in its worked example. The numbers still add up, but the name there probably deserves a look. I'll also check how SideMarginMarkLength gets its value, so that layouts which used to read StripOffset or EdgeMargin don't change unexpectedly for users whose settings made those different.

For tests, I'd set ScaleX, SheetOffsetX, ExtraWidth, PaperWidthAdjust and SideMarginMarkLength to known values. Then I'd check three things. First, the leading top segment's length equals the second row's start X. Second, the right group's widths plus ExtraWidth sum to PaperWidthAdjust, as the comment's 1000 → 995 example describes. Third, a zero SideMarginMarkLength suppresses both side segments. A cross-routine test should also confirm that every strip layout produces the same side-segment length for the same ImpositionState.